The ad calls in CreateData keep the current activity and the DestroyerBombActivity class as plain JNI handles cached during setup. Those handles are not guaranteed to stay valid in later frames, so later calls that show or close ads may fail or crash. The handles should stay valid for the script's whole lifetime and be released when the object is destroyed.

Setup currently stores the result of GetStaticObjectField for UnityPlayer.currentActivity in obj_Activity. It stores FindClass for DestroyerBombActivity in cls_OurAppNameActivityClass. Both are JNI local references, which are only valid inside the native frame that created them. The script then uses these fields much later, in CallAdDisplay and in CallAdClose from OnDestroy. That is well past the point where the runtime may free the references. Re-fetching the activity and class before every call would also work, but it repeats the lookup in each ad method. The smaller fix is to promote each handle to a global reference once, where it is fetched, so the rest of the code stays as it is.

Global references have to be freed by hand, so OnDestroy should delete both. It must do that after CallAdClose, because that call still uses them. GameCheck, ManLevel and OverObj cache the same handles in the same way and need the same treatment. I still need to check what happens if OnDestroy runs before setup has stored anything. A test should show that ad display and close still work several frames after setup, and that reloading scenes repeatedly does not build up global references.